A channel relay picture that goes to the Nope state, meaning no relay, hides itself. After that it never reappears, even when the relay state changes to one that has a relay, such as On. The picture should become visible again whenever the state has a relay, so users see the relay status.

Right now the State setter on RelayPicture only stores the value and calls RequestLayout and Invalidate. The hiding happens inside OnDraw: when the state is Nope it sets Visibility to Invisible and returns. Android does not draw an invisible view, so OnDraw never runs again. The comments assume the setter's layout request and redraw will bring the view back, but nothing ever sets it back to Visible. The fix is to have the setter choose visibility directly: Invisible for Nope, Visible for anything else. I keep the layout and invalidate calls. I could remove the toggle from OnDraw, but leaving it does no harm and keeps the draw pass consistent. The comments in both places need rewording.

The test in the droid test class should reproduce the real sequence. It sets RelayState to Nope, invokes the non-public OnDraw through reflection with a Canvas, and asserts the view is Invisible. Then it sets RelayState to On and asserts the view is Visible. That pins down the recovery, not just the first hide.